The boolean that the menu manager passes when hiding the current menu is named as if it forced a step back. What it really decides is whether the hidden menu is recorded in the navigation history. The misleading name makes the menu code harder to read and easy to misuse. Rename it to say what it does, with no change in behaviour.

Two calls in the manager pass this flag to `Hide`. `ShowMenu<T>` hides the current menu with `forceStepBack: false` before finding and showing the new one. `StepBack` hides with `forceStepBack: true`, then makes `menuHistory.Last()` the current menu and shows it. Read by behaviour, the flag probably tells `Hide` whether to push the menu being hidden onto `menuHistory`. Going forward should record the menu being left. Going back should not, or history would fill up with the menu we are leaving. The name describes the caller's intent, not what `Hide` does with it, and that is the confusion.

I'll rename the parameter to `dontAddToHistory` and keep every value as it is: false in `ShowMenu`, true in `StepBack`. These calls use named arguments, so `BaseMenu.Hide` has to be renamed at the same time or the build breaks. Any other caller that names the argument needs the same update, which still needs a search. Behaviour should not change. A test should check that a forward navigation records the previous menu and that `StepBack` does not push the menu it leaves.